Modal dialogs and message boxes are opened through a scattered set of `DialogService` entry points (`ShowFormDialog`, `ShowModalForm`, `ShowDialog`, `ShowMessage`), and different forms use different ones. Result-area picking in the project grid should open its picker the same way every other form does, so dialog behaviour stays consistent across the application.

In `ProjectGridForm`, choosing a result area builds `planViewForm`, loads the result-area tree, and sets the prompt and caption. It then opens the form with `DialogService.ShowFormDialog(planViewForm, null)`, and only an OK result with `HasSelection()` applies the choice. Sibling forms do the same job through other `DialogService` methods. `ProjectTasksForm` calls `ShowModalForm`, while the record, task, metric and appointment forms call `ShowDialog` and `ShowMessage`. Every form is now moving to one `DialogHelper` with `ShowDialog` for forms and `ShowMessage` for message boxes. Here I'll call `DialogHelper.ShowDialog(planViewForm, null)`.

I won't keep `ShowFormDialog` as a thin alias, because that keeps the split in place. The null owner argument and the OK-then-`HasSelection()` check stay exactly as they are. I still need to check that `DialogHelper.ShowDialog` returns `DialogResult.OK` on confirm the way `ShowFormDialog` did. I also need to find any remaining `DialogService` callers. A test should confirm that confirming a selection still updates the result area and that cancelling leaves it unchanged.